Selling merchandise to attendees at a convention stand does nothing for the convention's hype today, so there is no sense of momentum building on the floor. Each sale to an attendant should raise the hype by an amount set in the attendees configuration, never above the maximum. The showdown HUD gauge should show hype as a fraction of that maximum, and the save should keep that fraction so it survives a reload.

As I understand it, a purchase through AttendantController.BuyMerchandise on a stand's BoothController takes currency from the attendant's wallet, apparently 5 per sale judging by how the test drains it, and never reaches the ConventionModule. I want the purchase path to call into the convention to add hype, with the amount per sale read from the attendees configuration so designers can tune it; the test assumes it is 1. The convention needs Hype, MaximumHype and AffectHype. AffectHype clamps to the maximum, and probably to zero as well, so that passing the full maximum lands exactly on the cap. I would rather have sales call one clamping entry point than let the booth add to a field directly, because later sources of hype should respect the same cap.

The ShowdownHUDView needs a HypeGaugeValue that is hype divided by MaximumHype. It may refresh a frame or more after the change, which is why the test waits a few frames before checking. The save state stores HypeNormalized, the fraction and not the raw value, so a later change to the maximum does not break old saves. Loading also has to map that fraction back into hype, and that still needs a look. The test should check that hype rises by the number of sales to three decimal places, that the gauge matches the fraction, and that a full-maximum AffectHype caps at the maximum and saves as 1.